The sale report tests cover only some of the report's modes. Two common ways of reading the sale report have no coverage at all. One is the plain receipt list for a single shop, where each receipt shows its amounts and payment split. The other is the by-time report, which should break sales into hourly rows limited to the shop's open and close hours. I want tests that pin both down, including the per-receipt figures, the hourly buckets inside the shop's hours, and the totals. I also want the test helper able to request the by-time mode.

The test helper SaleReport calls GenReports().SaleReports with a long positional argument list. The position after ReportByProduct is hard-coded to False. That slot is the report-by-time switch, so no test can reach the hourly breakdown today. The helper already exposes ViewOption, ReportByBill, ReportByProduct and ExpandReceipt as optional parameters, so the natural fit is one more optional parameter, ReportByTime, defaulting to False and passed through in place of the literal. Defaulting to False keeps every existing call site behaving exactly as before. I prefer this to writing a separate helper that duplicates the whole SaleReports call, because that call is long and would drift.

For the receipt list, I use the existing TwoDaysTwoShops fixture and ask for shop 1 with ViewOption 0. The existing summary test already shows that shop has three bills totalling 280.00, with an average of 93.33. The receipt-level test should assert each receipt row, R2403/000001 to 000003, with its amounts and which payment column carries the money. It should also assert a Total row that splits 250.00 against 30.00, so that the payment split is checked as well as the grand total.

The by-time report probably builds its hour buckets from the shop's OpenHour and CloseHour in ProductLevel. To get predictable rows, I set ProductLevelID 1 to open at 9:00 and close at 11:00 before running the report. The test should pin down three things. Empty hours still appear with zero counts. All three fixture bills land in the 10:00 - 11:00 row with the full breakdown. A Total row repeats 3 and 280.00. The most useful edge case is the boundary. I expect an 11:00 - 12:00 row to appear, because the close hour starts a bucket. I also assert that neither 12:00 - 13:00 nor 8:00 - 9:00 appears, so any off-by-one that widens the range past the shop hours fails the test.

I should confirm that the argument slot I am replacing really is the by-time flag in SaleReports' signature, and that hour labels are written without a leading zero, since the assertions depend on the exact text "9:00 - 10:00". Nothing else in the test class needs to change. The other tests rely on the default value and are unaffected.